When a parent row's field values are substituted into a child query, two things go wrong. A NULL value comes out as an empty literal, and text containing an apostrophe breaks the generated SQL. Separately, a child query that produces no table throws instead of leaving an empty table in the dataset. Child loading should handle all three cases.

The regex replacement callback looks up the matched field on currentRow. For a string column it wraps ToString() in single quotes, and for any other column it returns ToString() bare. A DBNull therefore becomes '' or nothing at all. The first does not compare as NULL, and the second leaves broken SQL such as "up = ". An embedded apostrophe, as in o'b, ends the literal early. I check for DBNull.Value first and return NULL, before the type check. Inside string literals I double every single quote. Moving to parameters would be cleaner, but the callback produces SQL text through a regex, so escaping keeps the change small.

Further down, res can still be null after the loop, and then the TableName access throws. In that case I fall back to sourceTbl.Clone(), which gives an empty table with the right schema under the expected name. Tests should use a row whose name holds a quote and a row whose up is NULL. They should also check that a child query returning nothing still yields a named, empty table.